On the horizontal page ruler, the area where the mouse grabs or blocks a column gap does not match the gap as the user sees it once the zoom is not 100%. When zoomed out, gaps are hard to grab. When zoomed in, they swallow clicks meant for the free ruler. The gap hit area should stay centred on the gap at every zoom and keep a steady on-screen size.

Two handlers in this ruler build a rectangle for each entry in RulerData.GapList. One sets activeGapIndex for dragging. The other decides clickPointIsFree. Both currently start the rectangle at g1.Start times the zoom factor and scale g1.Width by it too. So the clickable band grows and shrinks with zoom. At small zoom it can shrink to a pixel or two. At large zoom it covers far more of the ruler than the gap marker probably does, since the marker most likely keeps a fixed pixel width. My fix is to position the band from g1.MidPoint scaled by the zoom, then centre an unscaled g1.Width on it. That keeps the hit area on the gap's true location with a constant pixel size. The vertical ruler's matching handler is getting the same idea: it clones the gap and scales only MidPoint, rather than scaling Start and Width.

Both handlers have to change together, or a click could start a drag that the free-click check disagrees with. The first one uses RulerData.ZoomFactor and the second uses ZoomFactor. I should confirm these are always the same value. g1.Width / 2 truncates if Width is an integer, so odd widths may sit half a pixel off-centre. Rectangle.Round does not absorb that, and it is worth checking.

A test should set the zoom to a value other than 1 and check three things. A click at the scaled midpoint hits the gap. A click just beyond half the pixel width from it is free. Both handlers agree on which gap, if any, is under the pointer.